Two reader commands misbehave. An ISO14443B ATTRIB sent with higher-layer bytes transmits only the first half of them, so the card never sees the full payload. An ISO15693 Stay Quiet is sent in select mode, so it only silences a tag that is already selected, even though the command takes the tag's UID and should work in addressed mode. The tests should pass a real higher-layer payload through ATTRIB and check it arrives intact, and should prove that Stay Quiet silences a tag that is not selected.

Today the ATTRIB test passes an empty higher-layer array, so it cannot catch the copy loop that stops at HighLayer.Length / 2. With an empty array, half of zero is zero and the test passes either way. I am switching the call to four distinct bytes, 0x01 to 0x04, and asserting that attrib.HighLayer comes back equal to them. Distinct values matter: a truncated copy would leave the last two positions wrong and the assertion would fail. This probably relies on the test's simulated card echoing the higher-layer bytes into the ATTRIB response, which is worth confirming.

For Stay Quiet, the command builder now sends in AddrMode with the given UID, not SelectMode. The existing test sends Stay Quiet right after an inventory. By then the tag is probably in a state where a select-mode frame would still be answered, so the test does not prove that Stay Quiet works without a prior Select. I am calling ISO15693_ResetToReady in Tag.AddrMode with the UID first. That moves the tag back to ready, so the Stay Quiet that follows must work on an unselected tag. The comment now says Stay Quiet needs no Select, to record the intent.

The later assertions stay as they are and still check the same things. A non-addressed inventory and a non-addressed ReadSingleBlock both get no response once the tag is quiet. That confirms the tag really went quiet, not just that the command returned success. The part of the comment saying a quiet tag answers only when addressed, until reset to ready, is kept.

The other fix in this change, to TLV parsing of NULL entries and zero-length NDEF entries, is covered by its own test. This file only needs to pin down two things: the full higher-layer payload reaches the card, and an addressed Stay Quiet silences a tag straight from the ready state. The rejected cases before them, such as the wrong-PUPI ATTRIB with an empty payload that gets no response, still hold.